The generated Piccolo protocol's user-control event enum ends at PushButton2LongPressRelease (26). It has no values for the extended-press, rotate-gesture and tap events that the user-control demo of a newer device generation reports. Those events cannot be named or handled in code. Add them so they can be.

The enum currently ends with the push-button long-press values, and PushButton2LongPressRelease = 26 is the highest. The user-control demo for another device generation uses events that have no member here: extended presses and their release variants split into master and slave, clockwise and counter-clockwise rotate gestures, and tap. Without members, callers have to cast raw integers or drop these events. I am adding them after the existing values and numbering them 27 through 38. I am not reordering anything, because the current values must stay fixed for compatibility.

The numbering is my guess. It just takes the next free numbers, and the comment says so. I also tag the comment with 065 so it can be found later. The real wire values still need to be checked against the device documentation or captured traffic. I will also check whether any switch, lookup table or string mapping elsewhere in the project has to learn the new members. A test should fix each member to its integer value. That way a later correction to the numbering is a deliberate change rather than an accident.